The method that turns a pixel extent along the gauge bar into a value has a misleadingly named local variable. The name says "extent per value unit", but the variable holds the inverse ratio, value units per extent unit. Anyone reading or changing this code may misread the math. The name should say what the variable holds, and behaviour must not change.

The method first works out the ratio as (maximum - minimum) / barExtent. In logarithmic mode it instead uses the log of maximum divided by barExtent when minimum is zero, or the log span divided by barExtent otherwise. In that second case it also replaces minimum with its log. It then multiplies either extent or (barExtent - extent) by the ratio, depending on IsReversed, and adds minimum. So the quantity is value per pixel, but it is named extentPerValueUnit. Someone who reasons from the name could invert it or divide where they should multiply. I am renaming it to valuePerExtentUnit everywhere it appears. I am not touching the arithmetic, the logarithmic branches, the reversed handling or the constraint checks that follow, because the goal is purely readability. The same cleanup pass renames d and d2 to dx and dy in GetAngle and drops some redundant casts elsewhere. Those are also meant to leave behaviour unchanged.

Since this is only a local rename, no caller is affected. A test would be enough to pin it down. It should map known extents to values in linear, logarithmic (zero and non-zero minimum) and reversed modes, and give identical results before and after the rename.